The test helper that runs DocumentHost on a separate thread still carries leftover hang-diagnosis code. On a timeout it shells out to send a QUIT signal to its own process and dumps the output to a fixed temp path. It should just wait, and never keep the test process alive.

Today the helper swaps Console.In and Console.Out, starts a foreground thread running DocumentHost.Run, and joins it for 60 seconds. If the join fails, it runs "sh -c kill -QUIT" against its own process id, sleeps three seconds, and writes the captured output to a file under /tmp. That is debugging scaffolding. It depends on a Unix shell, writes to a hard-coded path, and does nothing to fail or recover the test. Worse, because the thread is foreground, a host that never returns can stop the test runner from exiting at all.

I will mark the thread IsBackground so a stuck host cannot keep the process alive. I will drop the signal-and-dump block entirely and raise the join timeout to 120 seconds to give slow machines more room. The follow-up wait on input.Ended stays as it is. The `ended` result is no longer acted on here, so I should check whether the later code uses it. If it doesn't, the helper should probably assert on it, so a hang shows up as a failure rather than being silently ignored.